Several call sites carry casts that do nothing. Examples are `VrSystemService.Instance as VrSystemService` around the title-screen 2D VR start and stop requests, and the casts on singleton instances and rank values. They make the code harder to read and suggest the types differ when they don't. Clear them out without changing behavior.

This file starts and stops the title-screen 2D VR mode. Both branches are guarded by `VrManager.IsEnableVRWithInstanceCheck` and `AAASceneTransitionController.EnableBehavior`. In each one, the code fetches `VrSystemService.Instance` and then applies `as VrSystemService` before calling `requestStart2DVrMode` or `requestStop2DVrMode`. The assignment target is already `VrSystemService`, so the `as` probably changes nothing. Still, a reader could take it as a sign that `Instance` is typed as some base class and might return null. I'll confirm that `Instance` is declared as `VrSystemService` itself. If it is, the cast can go, and the null-handling stays exactly as it is now.

The same kind of cleanup applies elsewhere. There are casts to `Behavior` and `Component` in singleton null checks, `(int)` on `getGameRank()`, and `(Func<string, string>)null` arguments. The engineer needs to check each one: the `Func` removal must not make overload resolution ambiguous, and `getGameRank()` must already return `int`. Plain compilation plus the existing VR start and stop flow is enough to confirm nothing shifts.